On the user configuration page, when two rows share a display name or login name, both rows get flagged. Fixing one of them clears only that row's error. The other row keeps a stale duplicate error, so the page still looks invalid. Both rows should clear once the clash is gone.

In ValidCurrentPage, when a user row's DisplayNameModel or NameModel finds no duplicate, the else branch only calls ClearErrors on that row. The clash branch, though, marks the other clashing rows as well, so the partner row keeps an error that nothing clears until its own value is validated again. That is why the page stays invalid. Clearing errors on every other row would be wrong, because a row can still clash with a third row. So I re-run ValidCurrentPage for each other row in UserModels that currently carries an error on that property, which lets the normal duplicate check decide. I materialise the query with ToList first, since revalidation changes error state while I iterate. The recursive call can't loop: the edited row has no clash, so a revalidated row only clears or re-marks itself and the rows it really clashes with. I also update the comment.

The role view model has the same pattern on RoleModel.NameModel and needs the same fix. The tests should set two rows to identical names, validate both, and check that the first row has errors. Then they correct the second row, validate only that row, and check that both rows and the view model have no errors.